The lambdas passed as arguments in the test code are aligned under the opening `Sub(` or `Function(` of the call. This pushes their bodies far to the right. The indentation depth changes with the length of whatever comes before the lambda, such as `names.Select(`, `Task.Run(` or `runs.Add(`. The code is hard to read and to keep consistent, and renaming a variable or call shifts every line of the body. I want multi-line lambdas in the tests formatted the same way everywhere, at a fixed indentation that does not depend on the call. Behaviour must stay exactly the same.

In this test class, MakeFiles builds its files inside a `Function(name, index)` that sits right after `names.Select(`. The server helper starts its listener loop inside an `Async Function()` written right after `Task.Run(`. Each body is indented to line up with the lambda keyword, which lies at an arbitrary column. The body that writes the bytes ends up very wide. The listener loop with its Try/Catch and the 403 and 400 status codes is indented by about five columns more than its meaning calls for. The other test files have the same shape: the Driver module's thread and timer handlers, and the RunProgram callbacks in StartTests.

My fix is to break the line after the opening parenthesis, or after the comma when the lambda is a later argument. The `Sub`/`Function` header then goes one indent level deeper than the statement, the body one level below that, and `End Sub`/`End Function` closes on the header's column, followed by whatever comes after, such as `).ToArray()` or `) With {...}`. Pulling each lambda out into a named method would also shorten the lines. It would cost the closures over `folder`, `index`, `received`, `refused` and `ticks`, and it would scatter small helpers across the file. Reindenting keeps the code exactly as it is and only moves whitespace and line breaks. VB allows the implicit line continuation after `(` and `,`, so no underscores are needed.

Nothing outside formatting changes, so no new test is required. The existing upload, start and driver tests should pass unchanged, and the project has to compile after the re-wrapping. That confirms every continuation is legal.